The user and server combo boxes in the CloudManager form bind their selected value to an "Id" property. The user and server records are probably keyed by "Clave" and "Ip" instead. The selection should follow those real keys so that choosing an entry keeps the correct user or server.

Right now cmbUsuarios and cmbServidores each take their DataSource from a binding source (bsUsuario and bsServidor) and show "Nombre". Each also binds its SelectedValue back to the same binding source through the "Id" member. If the objects behind those sources have no "Id" property, the binding cannot resolve. It may throw when the form loads, or it may just fail to sync the selection. The fix I'll make is to bind SelectedValue to "Clave" for users and "Ip" for servers, which are probably the identifying properties on those types.

I'm keeping the DataSource and DisplayMember as they are and only changing the member name in the bindings. I also need to check whether ValueMember is set on either combo further down. If it is, it should name the same member, or SelectedValue won't match the bound value. Other code that reads SelectedValue as an Id probably needs a look too. A test should open the form, pick an entry in each combo, and confirm the current item of each binding source is that entry with the expected Clave or Ip.